The component that fades a light by its distance from the main camera has no test coverage. In particular, nothing checks the case where no main camera exists when the light starts and one is only created later. A test should confirm that the light then still dims and shrinks correctly between its fade distances, so that a regression there is caught.

FX_SCRP_LightFade_Distance probably looks up the main camera itself. If it only does that once, or caches an empty result while no camera is tagged MainCamera, it would never fade when the camera arrives later. So the test runs one frame with no camera at all. Then it creates a tagged Camera and runs two frames, giving the component time to find it on a later update. I keep the light white so the red channel shows the brightness multiplier directly. With range 100, endFadeAmount 0 and endRangeScalar 0.5, the expected values are easy to read.

The test should check three points. At 3500 units the light is halfway: color 0.5 and range 75. That assumes 3500 is the midpoint of the default fade distances, which I still need to confirm against the component's defaults. At 1000 units the light is unfaded: color 1 and range 100. Far beyond the end distance it clamps to color 0 and range 50. For that last point I move the camera along y, not z, so the test checks real distance rather than a single axis.